The room test scene cannot exercise changing clothes yet. A test cannot give the logged-in user owned equipment before the room loads. The coordination panel in the built scene also lacks its category buttons, the shared decision button, the clothes changer's row prefab and its status pages. So there is no way to check that putting on an owned hat sends every slot's equipment to the server in order and updates the avatar. The room loader should let a test seed owned equipment, and the coordination panel should be wired well enough to run that flow.

Right now `LoadRoom` logs in and sets `AppGameData.temporary.ranking_log_data` from an optional argument. It then points the server's CDN root at a `cdn` folder inside the test folder and taps through the login windows. The only coordination wiring is the curtain prefab. The new hat test needs owned equipment in place before the room starts. I'll add a second optional argument, an action over the login's `equipment_data_list`. It runs right after the ranking log is set, so a test can add entries the way login would have brought them. I considered taking a finished list and assigning it. But letting the caller mutate the existing list keeps whatever login already put there, and I don't have to know how that list is created. With null the call is skipped, so existing callers behave exactly as before.

In the scene builder, the coordination panel needs seven `DecisionButton` items in `coordination_button_list_`, because the test taps index 0 for hats. The `ChangeClothes` changer must share the panel's `select_button_` as its `desicion_button_`; the unclear spelling has to match the field. `change_clothes_obj_` goes under that button. The changer's `create_prefab_` needs a sprite, a box collider and a `ChangeClothesObject`, so the test can find and tap a row by `equip_id`. `item_status_list_` gets two transforms for the status pages. I expect the changer indexes into that list, so leaving it empty would probably throw. That still needs a look against `ChangeClothes`.

The test should pin down two things. First, the sent `equip` array holds the hat first and every empty slot as 0, in the server's slot order. Second, the user's hat avatar ends up with the chosen id and colour. I'll also update the doc comment to say login may bring equipment.